The culler browser that the CULLSERVER command opens does nothing useful yet. Adding a culler from the library, removing a selected one, Preview and the culler bars' redraw and recompute requests all do nothing, and the browser is loaded with a vertex server rather than with the triangulation it should cull. I want the browser to build a list of culler instances, let each one be tuned in its front end, tag the faces of the loaded triangulation with them on Preview or OK, and redraw the view. The result should match what the command-line Cullers option gives for the same settings.

Right now AbstractCuller implements INamed, ICopyReferenceType(Of AbstractCuller) and IComparable. Its members, namely InstanceDescription, CullFaces, Colour, PromptForSettings, RenderCuller and FrontEnd, are plain public members. The GUI side, CullerBar and the browser's list, works with cullers through ICuller. So a concrete culler taken from the library cannot be handed to a bar as it stands. AppendCuller, btnRemove_Click and btnPreview_Click are empty stubs.

I will make AbstractCuller implement ICuller by adding Implements clauses to the members it already has. This is better than writing an adapter class or moving the logic into the bar. Every existing culler then works in the browser without changes, and the command-line path keeps calling the same overridable members. I keep the MustOverride and Overridable modifiers as they are, so subclasses still override the same signatures.

Two members do not line up directly. First, ICuller's copy comes through ICopyReferenceType(Of ICuller). VB will not let me declare two public CastCopy functions that differ only in return type. So I add a private ICuller_CastCopy that implements that interface member and returns the strongly typed CastCopy(). AppendCuller keeps calling the AbstractCuller overload. Second, ICuller exposes a VertexServer, but an AbstractCuller works on a FaceServer. I map the property through m_FaceServer.VertexServer in both directions. This assumes a face server has already been assigned. AppendCuller sets culler.FaceServer before the bar gets the culler, so that order must hold, and any other caller that sets or reads VertexServer first would fail. Any other code that uses cullers through ICuller probably needs a look for the same reason. Each library copy should also get its own fresh feedback arrays, and CullFaces already resets m_A at the start of every run, so RenderCuller returns early until a run has happened.

The browser changes at the same time. LoadServer takes a FaceServer and keeps its vertex server. AppendCuller finds the library culler by display Name, copies it, points the copy at the face server and docks a new bar below the others. ApplyCullers rebuilds CullerServer from the bars in top-to-bottom order, which is the reverse of their order in Controls. It then calls SolveCullTags, clears the caches and regenerates the document. Preview and the bars' recompute request both call ApplyCullers, and a redraw request only regenerates. Whatever opens the browser needs to pass the face server now, and OK has to send CloseCullServer. That wiring probably lives in the command code and still needs checking.

The tests should drive the browser from a timer while the command waits on "<wait>". The test adds Area and Topology, selects and removes Topology, checks that one bar is left, sets numThreshold to 5 and presses OK. It should then assert that "CloseCullServer" appears in the output, that no browser is still open, and that the resulting mesh has between 1 and 14 faces, all with area at most 5. The command-line Area and Topology tests pin down the same culling behaviour, so the browser path can be compared against them.